The build breaks in the emerald roots glow visual: its rune ring call passes a named argument the ring-drawing method does not accept, so the scripts fail to compile. The project should build again, and the glow circle should still turn slowly as the effect ages.

In ElionRootsVisual the glow circle is drawn with rune.Ring at the feet, radius 0.62 and width 0.24, and it passes age * 0.8f as a named argument called spin. That name probably does not match Ring's current parameter list, which is why the compiler rejects the call. The value itself is right: it is the ring's rotation offset, growing with age so the circle turns slowly. The argument that appears to carry that offset is startAngle, so I'll bind the same value to that name. I won't switch to a positional argument, because that ties the call to Ring's parameter order. I won't touch Ring itself either, because other callers probably already use its current name.

The colour lambda, the RunePairs count and the boost logic stay as they are, so only the binding changes. I still need to check that startAngle is in degrees or radians to the same degree that spin was expected to be. Otherwise the spin speed would change quietly. Other scripts in the project have similar compile errors and are being fixed along with this one. The check is a clean compile, plus a look in play mode that the emerald ring still rotates steadily as the effect ages.